The edit box's Enter-commits behaviour is tested in a separate file with its own form, skin and font setup. Meanwhile the Escape-discards behaviour is tested in another file. Both paths should be covered together in one test that uses the shared helpers, so the suite stays consistent and easier to maintain.

Right now EditBoxEntersEditingOnEnterAndLeavesWithTheTypedText lives in a different test class. It calls Skin.Load, builds its own Form and gives the box a PSFont with "DejaVu Sans" 12. Then it presses Return, types "abc" and presses Return again. Here, EditBoxEscapeDiscardsTheEdit already does the same setup through Show(box) and Font12(). It only checks that Escape hides the editor and leaves "old" as the text. The two tests duplicate setup, and they live apart even though they cover one control's edit lifecycle.

I'll fold the Enter path into the Escape test and rename it EditBoxEscapeDiscardsTheEditAndEnterKeepsIt. After the Return that opens the editor, I'll also assert editor.Visible is true. After the Escape step, I'll press Return on the box again to re-enter editing, set "abc", and press Return on the editor. Then I'll assert the editor is hidden and box.Text is "abc". That also pins down that the box can be re-entered after a discard. The old test then gets deleted, along with the using directives only it needed: System.Drawing, System.Linq and the Drawing namespace.